Two dialog bugs need fixing. Changing speaker throws when a portrait has no hide animation; it should just work. Speaker names containing colour tags lose all text outside the tags. The panel should drop only the tags and keep every word.

When the speaker changes and ActorSpeaker exists, SetSpeaker renames the instance to "ActorSpeaker" and calls hideAnimator.Rebind() without checking whether the portrait has a hide animator. A portrait with no hide animation therefore throws a null reference. Rebinding only matters when there is an animator, so I'll guard the call and update the comment to match. That is simpler than requiring every portrait to carry a dummy animator.

RemoveColors collects only the "Text" group of each match, so "a <color=#FF0000>b</color> c" becomes "b". Replacing each tag pair with ${Text} through EnclosingColorAttributePattern.Replace keeps the surrounding text, and the doc comment has to change with it. The existing dialog test should set the left portrait's hideAnimator to null before it runs, so it covers the missing animator. It should then display a tagged speaker name and assert the full visible name. The expected value is "The Red Clerk", which is capitalised, so the speaker panel probably applies title casing after stripping.